The `RebootCardXml` helper is full of explicit casts that do nothing. It casts an `XmlTextReader` to `XmlReader`, a `StringReader` to `TextReader`, a `StringWriter` to `TextWriter`, and many `null` literals to `(string)`. This noise makes the parsing and serialisation logic harder to read and review. The file should be tidied so that only meaningful code remains, with behaviour left exactly as it is.

Right now the reader path wraps several arguments and assignments in casts the compiler would apply implicitly anyway. `StringReader` already is a `TextReader`, and `XmlTextReader` already is an `XmlReader`. The null assignments to the `out` parameters `from` and `to` are typed by the parameters themselves. The `null` message argument passed to `_logger.Error` is cast to `(string)`. The writer path casts `StringWriter` to `TextWriter` before handing it to `XmlTextWriter`. None of this changes overload resolution or types, so dropping it is purely cosmetic.

The one place I want to be careful is `_logger.Error(ex, null, Array.Empty<object>())`. The `(string)` cast on `null` could matter if `Error` had competing overloads whose second parameter is a different reference type. I should check the logger's overload set before removing it, and keep the cast if the uncast call becomes ambiguous or binds differently. The `DtdProcessing.Prohibit` and `XmlResolver = null` settings, the `AttributeCount == 2` check and the `EmbeddedStringTable` lookups stay untouched.

A related time reference configuration message file gets the same treatment with a redundant `ushort` cast. No new tests are needed; round-trips between `ToXmlString` and the parser, plus the exception path that nulls both outputs, should keep behaving as before.